The Sollavan forms no longer build against the reworked Core library. Message-box calls still use the old enum names, such as MessageType.Info, MessageType.Warning and MessageButtons.OK, and the forms import namespaces that are gone. The forms need to compile again against the current Core API, with the same dialogs as before.

In this form, two GUIHelper.ShowMessage calls still pass the old enum members. The "Not found" What's New notice uses MessageType.Info with MessageButtons.OK, and the "Tagging" warning uses MessageType.Warning with MessageButtons.OK. The Core helpers now spell these differently: Information, Exclamation and Ok. I map Info to Information and Warning to Exclamation, so the icons stay the same, and replace OK with Ok. The file also imports Sollavan.Audio, Core.BackgroundJob and Core.PreloadJob, and has an AutoSyncAccepted alias. This form probably uses none of them, and some may no longer exist, so I drop them and keep Core, Core.Analytics, Core.SyncLogic and Core.WebDialog.

The same rename has to reach every caller across the project, including yes/no prompts. Those move to MessageType.Question with MessageButtons.YesNo and check for MessageResult.Yes. I should search for any remaining OK or Warning uses. Building the project is the real test. A quick manual check that each message still shows the right icon and button would pin down the behaviour.